The step-result and report-assembly code has collected small pieces of redundant code that make it harder to read and review. Several spots call ToString() on values that are apparently already strings, or wrap an argument in extra parentheses. One branch adds to the mStepResults dictionary in identical ways depending on whether a result is a thread-complete provisional result. I want these cleaned up so the code says only what it means. Report output, file offsets and the order of results must stay exactly as they are. Reviewers should not have to wonder whether the duplication hides some intended difference.

Where the report text is built, sequenceResultStartText goes to the StringBuilder through ToString(), and sequenceResultEndText is wrapped in doubled parentheses. The header and footer of the footer subsection are assigned from reportSnippets entries, also through ToString(). Those entries are null-checked first, so ToString() never runs on null there. The properties they feed are probably string-typed, and the other file's Regex.Replace call works on StepReportSection.Footer directly, which fits. So on strings ToString() returns the same instance and does nothing. Before I drop each call I'll check the declared type of sequenceResultStartText and of the reportSnippets array. If either turned out to be a StringBuilder or some other object, dropping ToString() would change the StringBuilder.Append overload that gets chosen, or fail to compile on assignment.

The branch on unprocessedResult.IsThreadCompleteProvisionalResult adds to mStepResults in both arms with the same key and value. The only difference is the explicit "this." qualifier, which makes no difference at run time. I'll collapse it to one unconditional Add and keep the comment about adding thread-complete provisional results early, since that still explains why the add happens before the report places are created. If two results share a StepResultId, Add still throws, in both the provisional and non-provisional cases, so that behaviour is unchanged.

The same pass in other files removes repeated ValueType comparisons in the parameter checks and an intermediate asyncThreadId local. Those are behaviour-neutral as well. No test needs a new assertion. The existing report-generation tests should produce output byte-for-byte the same, including CRLF conversion and the offsets from the replace step. Running a sequence with new-thread calls would show that thread-complete provisional results still land in mStepResults and appear in the report where they did before.